Several explanatory comments in the PlanPago transaction code point the reader to specific line numbers: "closed at 48", "follows at 70", "the lock at 96", "seen at 141", "the delete at 146", "the mode chosen at 157 or 163", "off again at 398". Those numbers no longer match where the code actually sits, so the comments send readers to the wrong place. The comments should point to the right code without citing line numbers, so they stay correct when the file is edited. The summary on the cursor definitions also describes the slots wrongly and should state accurately which statement each slot holds.

The comments through the insert, update, delete and form-rendering paths explain control flow by citing absolute line numbers. Each citation is stale. The comment saying EndLevel0V36 "still follows at 70" sits below line 70. The comment about the referencing-record checks cites 141 and 146 but sits around line 155. The note about turning output off "at 398" sits around line 436. The comment near the end of the delete path cites lines 157 and 163 as where the mode was chosen, which does not match the code at 157, the AfterConfirm0V36 call. A reader who follows any of these lands on unrelated code, which is worse than having no pointer.

The cause is that an absolute line number is a fact about one snapshot of the file. Any edit above the comment shifts everything after it. These numbers probably drifted after earlier edits. Replacing each one with a fresh correct number would fix today's text but break again on the next change. The code already gives better anchors: named routines such as Load0V36, EndLevel0V36, OnDeleteControls0V36 and AfterConfirm0V36, the cursor index passed to pr_sc3.execute, and the AnyError flag. Relative wording like "below", "above" or "after it" plus those names lets each comment stay true wherever the lines end up.

One comment needs more than a softer pointer. It says the block raised by the referencing-record checks "is seen at 141" so the delete never runs. The real mechanism is that OnDeleteControls0V36 sets AnyError and the following `if ( AnyError == 0 )` guard skips the delete. I will reword it to name AnyError, so the reason is stated and not just a location. For the lock comment, "the lock above" is enough, because the earlier lock failure feeds the same error path that adds GXM_unexp. For the mode comment, "the mode chosen above is restored" matches sMode36 saving Gx_mode before it is forced to "DLT".

The cursor summary in the companion definitions file also has to change. It currently says slots 7 and 8 are UpdateCursors because "the insert and update" return no rows. It also calls slot 9 the first referencing-row check and describes it as a delete neighbour. That conflicts with the insert path here. The insert runs as pr_sc3.execute(6, ...), and the new PlanPagoId is read straight from T000V8_A331PlanPago_PlanPagoId[0] before the cursor closes. So the insert is at slot 6, and it answers a row, which is why it is a ForEachCursor. I will correct the summary to say slots 7 and 8 are the update and delete, and that slot 6 is the insert returning the new id. The other slot assignments in that file still need a look, so the summary does not claim more than the cursor array itself shows.

Edge cases are few because only comments change. I must keep the wording accurate on every branch. The concurrency-failure branch calls Load0V36 in place of the insert steps, and EndLevel0V36 still runs after it. The SPA title handling enables output only around the title and disables it again right after. Nothing executable moves, so cursor indices, messages and mode strings stay as they are.

For verification, the build should be unchanged, and the existing insert, update and delete behaviour should pass as before. A useful guard is a check that no comment in this file refers to code by "at" followed by a line number. It would also help to confirm that the slot numbers in the cursor summary match the indices actually passed to pr_sc3.execute for insert, update and delete.